When one cyclically written parameter is ended and another is added before the next write cycle runs, the ended parameter keeps being written to the drive every cycle. This only happens when the two requests land in the same cycle. Ending a cyclic write should stop it whether or not other symbols are added around the same time. Re-adding a symbol that was just ended should still keep it in the cyclic set. Stray writes to parameters the user has stopped are wrong and could change drive behaviour, so this needs fixing and a regression test.

The cyclic write loop keeps a current set of symbols and two pending sets: additions in m_sortedSymbolsWriteCyclicNext and end requests in m_sortedSymbolsWriteCyclicRemove. When pending additions exist, the loop merges them into the current set. It then clears Next, and it also sets the remove set to null. The comment explains why: a symbol added again after an end request should stay cyclic. The side effect is that any end request for a different symbol, made in the same window, is silently dropped. The later block that removes entries from the current set then finds nothing to apply. So ending p1216 and adding p1217 before the next cycle leaves p1216 being written forever.

I don't want to lose the re-add behaviour, so I'll move that rule to where it belongs. When WriteCyclic puts a symbol into Next, it also drops the same SymbolIdentification from the remove set, if that set exists. Any end request made before the re-add is cancelled right there. In the cycle I'll stop nulling the remove set in the merge branch. I'll clear it only after its entries have been taken out of the current set, so removals are applied after additions rather than thrown away. Ending a symbol after adding it in the same window then ends with it removed, which seems right. I'll rewrite the merge comment to say removals are applied.

The test uses the online GALDAVIA drive. It starts cyclic writes for p1226 and p1216 and waits until p1216 is seen written. Then it ends p1216 and at once adds p1217, and waits for p1217 to be written. After that it resets the p1216 counter and waits for two more p1217 writes. Finally it asserts that p1216 was not written again, so the end request survived the concurrent addition. It cleans up by ending the remaining writes and going offline.